Comments in the form-check code of the Hotei37 namespace still carry old change-tracking prefixes: version markers and change numbers such as "36 変更#9668" and "V37変更#9904". These tags say nothing about why the code behaves as it does, they clutter the explanatory text, and they tie the comments to tracking history that readers of the source cannot use. The comments should keep only their explanatory content, meaning why the conditional-required fields are exempted, why the date fields need their own required message, and what the size/format check does first. Program behaviour must not change.

The check routines in this file carry several comments that begin with a version and change-number tag. One is "36 変更#9668", which sits above both occurrences of the KOBETU_D_6_C1125;KSYAIN_D_1_C22;KSYAIN_D_1_C23;KOBETU_D_6_C1268 case. Another is "V37変更#9904", which appears twice next to the code that sets "この項目は必ず入力してください。" for the date fields. A third is "36 記載方法A634 変更#9681", which sits above the summary of the character-size and format check. After each tag comes a real explanation. So the cleanup is to drop the tag and keep the explanation word for word. The exemption rationale, the date-field note and the note about half-width conversion before the size check all stay. "記載方法A634" stays as well, because it names the filing-method rule the method implements rather than a change ticket.

This is the same kind of cleanup the neighbouring files are getting. In one, a region label loses its "修正:法定調書+18.1" prefix. In another, the dated "[ESS開発50594]" start and end markers are removed. I handle the tags the same way here and leave no half-stripped forms. I only touch comment text. The case labels, the empty-value checks on data_[0].Value and the data_[1..3] "0" comparisons, the detail_.DesField assignment and the returned message all stay exactly as they are.

Comments don't compile into anything, so this needs no new behavioural test. The existing form-check tests should still pass, in particular that an empty date field yields the required-input message. It is worth one search over the rest of the namespace for any remaining "変更#" or "V37" tags so the cleanup is complete. Each one still needs a look to make sure it really is a tracking prefix and not explanatory wording.